When a student pre-enrolls a subject by revalidation and the revalidated subject is outside their study plan, the notice reads "será revalidada por:" and then shows no subject name. Busca_Nombre_Materia2 only looks in the plan's subject list, so a subject found among authorized revalidations outside the plan comes back as "". The notice should name that subject, for example "PRUEBA027 FISICA MODERNA", so staff can see what is being revalidated. The direct-kardex test should also check the stored row and the resulting map state, not only that the dialog was used.

Right now Busca_Nombre_Materia2 calls Busca_Materia against list_materias and returns "" when no row is found. That works for subjects in the plan. It fails for the subject that Busca_Materia_Autorizada finds through RevalidacionesTemporales, because that subject is by definition outside the plan. The query in Busca_Materia_Autorizada already reads a nombre column for each clave_materia_revalidada. But it only passes the key to Inserta_lMatRevalidadas_Encontradas, so the name is lost. The message built later, "será revalidada por: " followed by blank lines and the name, ends up with nothing after it. The existing test only checks for "será revalidada por", so it never catches this.

I want the name kept at the point where it is already known. I'll add a private dictionary, nombres_fuera_plan, keyed by the revalidated subject's key, and fill it inside the loop over the authorized revalidation rows. Busca_Nombre_Materia2 then checks it as a fallback when the plan lookup misses. I prefer this to adding the outside-plan subject to list_materias. That list probably drives the map buttons and other plan logic, and a foreign row there could have side effects that still need a look. Another option is a new database query in Busca_Nombre_Materia2, but that adds a round trip for data the code has just read. Plan subjects still take priority, so their names do not change.

Edge cases: a key may appear in more than one revalidation row. Assigning by index just overwrites the entry, so there is no duplicate-key exception. A key found neither in the plan nor in the dictionary still returns "", as before. The dictionary lives as long as the ForAll instance. The names it holds come from the catalog and should not go stale within one session, but whether ForAll is reused across students is worth checking.

The revalidation test should assert the exact text, "será revalidada por: " plus two vbCrLf and "PRUEBA027 FISICA MODERNA". That pins down both the name and the surrounding format.

I'm also tightening the kardex insertion test, which currently only checks that the direct-insert dialog was used once and that no notices appeared. I'll also insert a 'finalRegularizacion' score field with tipoExamen 4 for X27/9027. Then I'll query Kardex for the subject and cycle and expect "4/1/AC/A": exam type 4, attempt 1, grade AC, state A. After two failed ordinaries, the insertion is recorded as the first regularization. The map button should then show EDOMATERIAS.APROBADA_1. I'll rename the test to say it also stores the grade.

For that query to find the row, the Contestador has to fill tbCiclo with a cycle matching the test's Ciclo. It currently types 9026-9027, and the row is probably being written under a different cycle than the one the test filters on. I'll change it to 9027-9028. The literal-letters part of the test stays as is. The Contestador change affects any other test that goes through FInsertaKardexDirecto, so those need a quick check.